The last-content wave, 180, is written as a bare number in several places in the checkpoint and defeat-resume logic: the boss checkpoint cutoff, the resume clamp after an endless defeat, and the checkpoint clamp. If the content cap moves, these copies can drift apart from one another and from the end-of-content logic. All of them should follow one shared definition of the cap.

Right now the boss-wave checkpoint handler returns early when the wave is greater than 180. The defeat path, when EndlessSurvivalController.NotifyDefeat() is true, takes the smaller of lastWaveCompleted and 180, and falls back to 180 when there is no save. ClampProgressToCheckpoint caps checkpointWave at 180 before comparing it with lastWaveCompleted. Each of these repeats the literal. EndOfContentController already exposes LastContentWave as the cap, so I'll refer to that in all three places and not keep a local constant in this file, which would just be another copy. Behaviour should not change as long as LastContentWave is 180. The comment "Wave 180 is the last checkpoint" and the "resumes at 180" example still quote the number, which is fine as illustration. The save clamp ClampToContentCap gets the same treatment alongside this.

Edge cases I want to keep: a boss wave exactly at the cap still moves the checkpoint, because the check is strictly greater-than. A missing save on defeat resumes at the cap. A test should pin that lastWaveCompleted 195 resumes at the cap after an endless defeat, that a checkpoint above the cap is clamped down to it, and that boss waves past the cap leave the checkpoint unchanged.